Three database helper methods each copy their SQL argument into a local variable named Command_Str and then build the MySqlCommand from that copy. The extra variable adds noise and nothing else. The methods should read more directly, and their behaviour must stay exactly the same for every caller.

Two of the methods return a string, and both return "" early on a guard. The third is a void method that runs ExecuteNonQuery. Each one assigns strsql to a local Command_Str and passes that local to new MySqlCommand(..., MySql). The local is never modified and never read again, so it is pure indirection. I will pass strsql straight into the MySqlCommand constructor in all three places and remove the local, along with the blank line after it in the two string-returning methods. That is a cleanup only.

I am deliberately not touching anything else. The comment notes that only the named column of the last row ends up in str_data, and that reader loop stays as it is, along with the early returns and the ExecuteReader/ExecuteNonQuery calls. Callers pass the same argument, so nothing elsewhere needs to change. A test should confirm that each method still runs the exact SQL it is given and returns the same result as before, including "" when the guard fails.